Sellers under the ordinary regime (RF01) are treated as "contribuenti minimi" on documents from 2012 on. They pick up the minimum-regime reference and declaration and count as small-business exempt. The regime that should get this treatment is RF02. Also wanted: a way to copy invoice data so that later edits never reach the source, for building derived documents. The invoice data should also expose the 1000-character limit on line descriptions.

Today `IsMinimum` checks `Cedente.RegimeFiscale == "RF01"` with `Documento.Data.Year >= 2012`, and the doc comment says the same. RF01 is the ordinary regime, so ordinary sellers on any 2012-or-later document are wrongly flagged. Through `IsSmallBusinessExempt` and `SmallBusinessReference` they also get `MinimumReference` instead of `ForfaitReference`. Meanwhile real RF02 sellers are never flagged. I switch the check and the comment to RF02 and keep the year bound unchanged. Tests should pin down that:
- RF02 dated 2012 is minimum;
- RF02 dated 2011 is not;
- RF01 is never minimum;
- RF19 stays forfait.

For copying, I add a `Clone` that serialises the object to JSON and reads it back. A hand-written copy would need updating every time a list such as `DeliveryNotes` or `WorkProgressPhases` is added, and would drift. The cost is that only properties that survive System.Text.Json come through, so anything ignored or not settable needs a look. A test should change a list on the clone and confirm the source keeps its contents.

I also add the 1000-character `MaxDesc` constant so description checks can share one value. `EffectiveLines` should go through `Lines()` rather than raw `Linee`, so it yields the same sequence as the rest of the class. What `Lines()` filters or adds still needs checking before I rely on that.